Log messages that contain braces come out wrong. A message like "tagged {braces}", sent through the tagged logger or the engine's Debug.LogWarning, should appear exactly as written, with each brace printed once. The caller's argument array should not be rewritten along the way.

The log4net core path calls EscapeString on the argument array in all three branches before building the message: the tagged-item branch with myLogItem.Args, the untagged branch, and the branch with no log item. The Unity log-handler wrapper does the same for any call that reaches its else branch, which then uses aFormat unchanged. EscapeString replaces each non-null argument in place with its escaped ToString text. That mutates the caller's array and turns every argument into a string. When the args are later formatted into the final text, the escaped braces are probably what appear in the output, so a message carrying braces is printed with its braces doubled.

The arguments are substituted into the format but are not parsed as format text themselves, so escaping them is unnecessary. I will drop the EscapeString calls in all three branches here and in the handler's else branch, and update the handler's comments so they no longer mention escaping. Whether the handler's other branch still escapes braces needs a separate look. The test logs "tagged {braces}" through BelmeZa.Logging.Debug.logger.LogWarning with the Combat tag, and "engine {braces}" through UnityEngine.Debug.LogWarning. It asserts that each exact text appears once in history.